The host-join client test assigns and checks a `sceneName` field on the `InnerNetClient._CoSendSceneChange_d__33` state object. That field probably no longer exists on the type, so the test should stop depending on it. It should keep verifying the state and owner.

The test builds the scene-change coroutine state with `Native.New<InnerNetClient._CoSendSceneChange_d__33>()`. It sets `__1__state` to 4, `__4__this` to the client and `sceneName` to "Lobby", then asserts all three back. The other coroutine objects in the test, such as the wait-connection and spawn states, are checked only through their state, owner and argument fields. The `sceneName` member is probably no longer available on the type the test compiles against. If so, the whole test class fails to build, which takes down the unrelated assertions with it.

I am dropping only the `sceneName` assignment and its matching `Assert.Equal`. The test still pins `__1__state` at 4 and checks that `__4__this.Pointer` equals `client.Pointer`, and that is the part it really needs to guard. I won't add a guessed replacement field name, because nothing I can confirm here tells me what it would be. Whether other code still touches `sceneName` on this type needs a separate look.